When an inbound open-media workflow runs, its run rate is recorded under the general open-media counter set, not the inbound one. Inbound run-rate figures are therefore missing, and the general open-media rate is inflated by inbound runs. The inbound rate should be counted under its own counter set.

In the inbound open-media branch, the code increments mWorkflowOpenMediaInboundCounters for OpenMediaInboundRunCount, which is correct. The sliding-window rate call that follows, however, uses SlidingWindowCounterHelper typed on WorkflowOpenMediaPerformanceCounters with OpenMediaRunRate. That looks like a copy from the plain open-media branch. The run count and the run rate end up in different categories, and anyone reading the general open-media rate sees inbound runs mixed in.

The fix is to type the helper on WorkflowOpenMediaInboundPerformanceCounters and pass its OpenMediaInboundRunRate value, still with the empty instance string, matching the count increment just above. I still need to confirm that the inbound enum actually defines that rate member and that it is registered as a sliding-window counter. A test should run an inbound open-media workflow and check that only the inbound rate moves while the general open-media rate stays unchanged. The other branches, such as SMSInbound, deserve a quick look for the same copy mistake.